Several Excel range helpers in the mail add-in return wrong results. The function that builds the area from a cell to the sheet's bottom-right pulls in the cells left of the start cell on its own row, and combines the two parts incorrectly. The non-numeric cell counter tests the cell object instead of its value. stripWbName returns nothing, or only the bracket part, instead of the address without the workbook name. These need to give correct results.

In the area helper, r1 runs from the current cell to lastC on the same row. r2 starts at column 1 on cel.Row, so it overlaps r1's row and also takes the cells to the left of the current cell on that row. It should start on the next row. Combining r1 and r2 with ExcelApp.Range builds the bounding rectangle of both, which again covers the whole starting row. Union keeps only the two areas. In the counting loop, Information.IsNumeric(celDea) is given the Range COM object, not its contents, so it probably never counts the way it should. Passing celDea.Value checks what is actually in the cell.

stripWbName sets its result only when a "[" comes before the found position i. In that case it returns the text from the bracket up to i, which is the workbook part itself, and in every other case it returns null. I want it to return addr unchanged by default. When the brackets are found, it should join the text before "[" with the text after position i. A test should pin down a start cell in the middle of a row, where the result leaves out the cells to its left. It should also cover the last row, where r2 is null. For stripWbName, it should check an address with a bracketed workbook name and one without.